The Slice 4 OneCard tests each carry their own private copy of the same two helpers. One inserts a row by Code plus named columns, and the other reads back the first row for a Code. The copies are identical or nearly so and can drift apart. I want a single shared version that every Slice 4 test class can use, so that a fix or change to seeding is made once.

Today at least two Slice 4 test classes define a private Insert and Row. Insert builds an INSERT with Code as @p0 and each comma-separated column as @p1 onward, then runs it through FrameworkDb.Query. Row selects from the table by Code ordered by Id and returns the first DataRow, or null when there is none. One of these classes has an Insert that also returns the new Id by running its own SELECT. The shared host class is already the common place for the Slice 4 service types, so I'll put public static Insert and Row there, with System.Data for DataRow and DataTable.

The test classes bring them in through using static on Slice4Host. The class whose Insert returns an int keeps its own wrapper. Because that wrapper has the same name, it has to call Slice4Host.Insert explicitly, or the call would resolve to itself. It then reads the Id from Row(table, code)["Id"]. Row orders by Id, so when a Code is duplicated it picks the lowest Id, which is close enough to the old unordered SELECT. Insert still splices the table and column names, and Row the table name, into the SQL text directly, so callers must pass literal names. The existing tests that seed cards and top-ups should pass unchanged, and that is what pins the move down.